When price barcodes are enabled, a scanned code of the right length reads its middle digits as the product ID and also as the price. The product gets picked by its price value. Often nothing matches, and digits that are not a whole number can throw. Price barcodes should always select the one product configured for price barcodes, with the middle segment used only as the price.

Right now, when the length test passes, this handler calls `products.Exists` with `int.Parse` of `textBox1.Text.Substring(BarcodePreCount, BarcodeCount)` as the product ID. It then calls `double.TryParse` on the same segment, and `products.Find` repeats the same `int.Parse` to set `productComboBox.SelectedItem`. That segment is then written into `numericTextBox3` as the price. So one run of digits does two jobs, and a scale-printed price like 01250 looks up product 1250. Because `int.Parse` can run before `TryParse`, a non-integer segment can throw instead of being skipped. Another form in the same namespace hard-codes `ID == 0`, and the `ceHistory`/`ProductList` handlers copy the same `int.Parse` pattern. The fault is therefore shared rather than local.

I want the product to come from a single configured value, `PriceBarcodes.ProductID`, in every one of these handlers. I don't want to invent a different decoding of the digits. `Exists` and `Find` still share one predicate, so `Find` returns a match whenever the test passes. The price still comes from the middle segment via `TryParse`, and `numericTextBox5` is still reset to zero. I also need to fix the comment that calls the copied text the "code segment". If the configured ID isn't in `products`, nothing is selected. A test should pin down three things: a price segment that matches no product ID still selects the configured product, the price text is copied as scanned, and a non-numeric middle segment no longer throws.